The auto-update form has the download location for the program's update files written directly into its code: the version file, the executable, the updater, the DXF base and the link data file. Moving those files to another server means editing and recompiling the program. The download address should be configurable, the same way the office-portal links are becoming, so a relocation needs only a settings change.

Today FrmAutoAggiornamento builds five full URLs from one literal base folder. The load handler uses it to fetch Versione.txt, and the download routine uses it for TafMis.exe, BasePF.dxf, Update.exe and Link_Catastali_Provincie.dat. The only thing they differ in is the file name, so the base is duplicated five times and fixed at compile time. I want the base to come from an application setting, IndirizzoDownload, with each file name appended after a slash. That matches what Funzioni is getting for the portal links through IndirizzoPortale. A module-level constant would remove the duplication, but it would still need a rebuild to change, which is the very thing I want to avoid.

The new setting has to exist in the project settings, and its default value should be the current base. I'm probably storing it without a trailing slash, because I always prepend one. If a user enters a trailing slash, the result is a double slash, which most servers tolerate. Trimming it is optional. The local side stays as it is: the Update folder under StartupPath and the rest of the download logic are untouched. A test should check that, with the default setting, each of the five URLs exactly equals the old literal. It should also check that changing the setting redirects all five.